On the settings form, the info icon next to the "Sempre visualizar na barra de tarefas ?" checkbox, and its click handler, carry a leftover name about automatically checking for new NF-e. The message is right, but the name misleads anyone maintaining the form. It should be named after the option it explains.

Today the picture box `pbxVerificarNovasNfeAutomat` sits at (300, 333) beside `ckbSempreVisualizarNaBarraTarefas`. Its click handler, `PbxVerificarNovasNfeAutomat_Click`, shows a message about keeping the app's icon visible on the taskbar when minimized, instead of only near the clock. So the behaviour is right and only the names are wrong. They look copied from an unrelated "verify new NF-e automatically" option, which makes the form code confusing.

I'll rename the handler to `PbxSempreVisualizarNaBarraTarefas_Click` and the control to `pbxSempreVisualizarNaBarraTarefas`, to match the checkbox. That means updating the designer file consistently: the field declaration, its construction, the ISupportInitialize call, the Name property, and the event wiring. Location, size, and tab index stay as they are. The image is loaded with `resources.GetObject` under a key built from the control name, so the resource entry in the form's .resx probably needs renaming too, or the icon will fail to load at runtime. After the change, the form should open, show the icon, and display the same message on click.